The return-trip icon in the trip page header doesn't span the rows it should. Without a via point it should fill rows 1 through 3, taking the free via row too, and with a via point it should cover two rows. Today it falls one row short in both cases, so the header layout looks wrong.

The header adds `_returnTripImageContainer` to `inputLayout` with the four-argument Grid overload (left 2, right 3, top 1, bottom). It passes `rowSpanCount` as the bottom, which is 2, or 3 when `IsViaAvailable()` is false. That overload treats bottom as exclusive, so the actual span is bottom minus top. The icon therefore spans one row when it should span two, and two when it should span three. The comment above already says it should span rows 1 to 3 using the free via row. The fix is to pass `1 + rowSpanCount` as the bottom, so the span equals `rowSpanCount`. I keep the variable's meaning as a span rather than rewriting it as an end row, because that reads naturally next to the comment.

The existing header test asserts spans of 2 and 1, which pins the buggy behaviour. I'll change it to check row and span together: (1, 3) with no via, and (1, 2) after tapping add-via. Checking the row too guards against a fix that shifts the top row instead of the span.